The test world now includes an escort ship and a miner docked to the base, because the ship autopilot, printer and scanners need them as input. The plugin snapshot test still expects the old grid list of four names, so it fails. Its expected grid names need to match the world as it is now built.

The test starts a PluginHost and reads the first snapshot. It checks the world name and the telemetry and automatic-launch flags. It then asserts the exact sequence of grid names: "Торпеда-1", "Носитель", "База", "Рейдер". The world builder now runs BuildShips after the base is set up. That adds two new grids, the escort "Эскорт" and the miner "Шахтёр", so the snapshot lists six grids and the exact-sequence assertion breaks.

I keep the exact ordered comparison rather than loosening it to a containment check. It pins down both membership and ordering, and the ordering is probably decided by how the host enumerates grids. The expected order puts "Эскорт" first and "Шахтёр" between "Носитель" and "База". I should check that against the enumeration order the snapshot actually produces. The planet is not a grid, so it should not appear in the list. The player count and the rest of the test stay as they are.